Several scripts use meaningless local names such as zxc, foo, sn, bnn, ccc and butt. This makes it hard to see what each variable holds. Readers should be able to tell from the name alone what each one is. Behaviour must stay exactly as it is.

In swipe2, both the touch-began branch and the touch-ended/canceled branch fetch the object's carRotation component into a local called zxc. They then set its rotate flag to false or true, which pauses the automatic spin during a touch and resumes it afterwards. The name gives no hint of that. I rename the local in both branches to spin. The same cleanup applies across the project: several sound lookups become soundObj and sound, soundImage reads become soundImage, and the coroutines get names that say what they do.

This is a rename only, so nothing should change. The component lookup per touch phase, the comparisons and the missing null check on GetComponent all stay as they are. Each spin is scoped to its own if block, so the two declarations don't clash. A test should confirm that rotate still goes false on touch start and true again on end or cancel.